Two public properties on the Dział III right-content model have misspelled names: `Pierszenstwo` and `ListaNieruchomowsciWspolobciazonych`. They should be `Pierwszenstwo` and `ListaNieruchomosciWspolobciazonych`, matching the Polish terms and the sibling names, so callers and tests read naturally and are not confusing.

The parser maps the row label "4. Pierwszeństwo" into `tresc.Pierszenstwo`, which is missing the "w" that the adjacent `PrawoUprawnioneZPierwszenstwa` has. On row "B: numer wpisu" it appends the pending co-encumbered element to `ListaNieruchomowsciWspolobciazonych`, which has a stray "w" even though its element type is `Dz_3_ListaNieruchomosciWspolobciazonychElement`. Both are plain typos in a public API.

I am renaming rather than adding correctly spelled aliases. Keeping the old names would keep the confusion alive, and the project is small enough to fix every use directly. The model class needs both property declarations and their constructor initialisers renamed. The parser's two assignments and the test that calls `.Single()` on the list also need updating. Other consumers, and any serialisation that uses property names as keys, probably need a search too, because their output keys would change. Existing tests should keep passing unchanged apart from the renamed access, since the change leaves behaviour unchanged.